The window lifecycle test only checks that a closed window's removeTime falls within 1000 of the current server time. That is loose and could pass with a wrong timestamp. Tighten it so removeTime must fall between the moment the close is requested and the moment the check runs.

Right now the test closes window A with WinsManager.instance.CloseWin(A, false), advances frames until the WINDOW_LIEF_READY_CLOSE and WINDOW_CLOSE events arrive, and then asserts that the absolute difference between ServerTimeManager.instance.curTime and win.removeTime is under 1000. That tolerance is arbitrary. Because the check is symmetric, a removeTime slightly in the future, or one stamped before the close was requested, would still pass. The real expectation is that removeTime is set somewhere during the close sequence.

I'll record curTime in a local just before calling CloseWin. Then I'll assert with Assert.InRange that removeTime lies between that value and curTime at the point of the check. Both bounds are inclusive, so stamping on the same tick as the request or on the final frame still passes. This pins down an ordering property and needs no magic number. It assumes curTime never goes backwards, which seems likely for a server clock but is worth confirming. Nothing else in the test has to change.